Every class gets its logger through a factory method on the logging manager type whose name is an unreadable string of underscores and x's. That makes the logger setup hard to read, search for and keep consistent. Callers should use a plainly named, self-describing method to obtain a logger.

In this file the static `Logger` field is set by calling a method with an unclear name, `___x_x___x__x____x_xxxx`, on the `_x____xxxx_xxxx__x___` type, passing `Decode("", "")`. Many other classes use the same pattern. They store the result as `ILogger` under names like `Log`, `Logger` or `logger`. The method's job is to return a logger for a name, so I am giving it the name `GetLogger`. The argument is still produced by `Decode`, `DecodeString`, `DECODE` or `Unscramble`. I am not touching those strings.

Because the method is static and called by many classes across the codebase, the definition and every call site have to be renamed together. I am not adding a second method alongside the old one. Leaving the old name in place would keep the confusing spelling around. A build is the real check: any call site I miss will fail to compile. A simple test could confirm that `GetLogger` returns a non-null `ILogger` for a given name.